Cloning a Skinlet should copy its controls through the control collection's own cloning, instead of building a fresh collection by hand and adding each cloned control. Each Skinlet must still hook its ChangedHandler to whatever collection it ends up owning. This keeps copy behaviour in one place, so the collection's own state survives cloning.

Right now the controls field is initialised inline with a new ControlCollection, and the parameterless constructor subscribes ChangedHandler to its ControlChanged event. The name constructor chains to that and then sets the name. The private copy constructor chains to the name constructor and then walks right.controls, cloning each ControlBase and adding it to the new collection one at a time. That duplicates work that ControlCollection.Clone presumably already does, and it means the copy only gets what Add gives it, not anything else the collection carries. It probably also raises a ControlChanged event for every add during construction.

I'll drop the inline initialiser and funnel every constructor into one private constructor that takes a name and a ControlCollection. It stores both and attaches ChangedHandler, so the subscription is always made on the collection the Skinlet actually holds. The public constructors pass a new collection. The copy constructor passes the cast result of right.controls.Clone(). I still need to confirm that Clone deep-copies the controls and does not carry over the source's event subscribers. Otherwise the clone would notify the original Skinlet's handler. A test should check two things. First, changing a control in the clone leaves the original unchanged. Second, changes to the clone's collection reach only the clone's ChangedHandler.